The ABI projection of `IPhotoImportDeleteImportedItemsFromSourceResult` does not work in either direction. A managed object that implements the interface cannot be read by native code, because its vtable is never filled in. A native object cast to the interface cannot be read from C#, because none of the count, size or success properties reach the native vtable.

Both directions should work. Native callers should see `HasSucceeded` and every count and size at the correct slot. Managed callers should read the same values from a native object. 64-bit sizes must come through whole, because a photo library easily passes 4 GB.

Today the ABI interface is a bare `DynamicInterfaceCastableImplementation` of the projected interface. It carries the static `AbiToProjectionVftablePtr`, whose doc comment says one pointer value is shared by every object exposed through the interface. Nothing in the interface fills that pointer. The interface also provides no explicit implementations of the eleven projected properties: `HasSucceeded`, the four count/size pairs for photos, videos, sidecars and siblings, and the two totals. So a native object wrapped as `IPhotoImportDeleteImportedItemsFromSourceResult` has nothing to dispatch to. A managed implementation handed to native code would expose a vtable with unset slots.

For the managed-to-native direction, I add a static constructor. It allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`, sized for IInspectable's six slots plus 13 interface members. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then writes each getter's entry point at 6 plus its member index. The `Do_Abi_get_*_N` methods carry that index in their names, and they probably already sit further down in the file. The managed interface declares only eleven properties, so two of the thirteen native members, at indices 0 and 2, have no entry point here. Those slots stay empty, and the doc comment on the constructor says so.

I keep the slot arithmetic explicit as `6 + n` rather than packing entries densely or building a `Vftbl` struct. With a struct, a missing member would silently shift every later slot. The explicit form keeps the gaps visible and matches how the calls are numbered.

For the native-to-managed direction, each property gets an explicit implementation. It takes `ThisPtr` from `GetObjectReferenceForType`, calls through an unmanaged stdcall function pointer at the fixed slot, and checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`.

The slots run from 7 for `HasSucceeded` through 9 to 18 for `PhotosCount` up to `TotalSizeInBytes`, which leaves slot 8 unused. This follows the same pattern as the sibling projections for `IPhotoImportItem2` and `IPhotoImportSession2`.

A few ABI shapes need care:
- `HasSucceeded` travels as a byte and converts with `!= 0`, so any non-zero value reads as true.
- The size properties must use `ulong*` end to end, so values above 32 bits are not truncated.
- The counts use `uint*`.
- The interface itself now needs the `unsafe` modifier for the pointer work in the static constructor.

The tests should cover both directions:
- A managed `ManagedDeleteResult` goes through the CCW. The test reads each populated slot and checks the values. It should include a size such as 5,000,000,000 to prove the 64-bit path, plus a `true` for `HasSucceeded`.
- A native fake implementing the interface is read through the projection.

Beyond this file, the projected `Windows.Media.Import.IPhotoImportDeleteImportedItemsFromSourceResult` interface has to exist with these eleven members. The test file also needs the `Windows.Media.Import` using directive.